Exporting to Excel leaves orphaned EXCEL.EXE processes running. Saving the workbook does not reliably write the file to the chosen path. When a template is opened, the wrong Excel instance can also be killed later. Each run should save the workbook to the requested path, close it cleanly, and leave no stray Excel processes behind.

At present the save step calls wb.Save(), then excel.Save(filePath) and excel.SaveWorkspace(filePath). Application.Save and SaveWorkspace do not save the workbook to filePath. They deal with the workspace, so the target file may not be what we expect. The workbook is also never closed before excel.Quit(). I'll write the workbook itself with SaveAs(filePath, ...), using xlNoChange and NULL (probably Missing.Value) for the rest. Then I'll call Close(false, ...) so no save prompt or open workbook keeps the process alive.

In the template-opening method, the existing comment admits that intProcessID still points to the instance started in the constructor while a new ApplicationClass is created. That leaks the first instance and mis-targets any later kill. So I first call KillProcess(), snapshot the running Excel process IDs into a DataTable, create the application, and record the new one with GetProcessID. If the snapshot fails, I store 0. I still need to check how KillProcess handles 0. A test should open a template, save, and confirm that no extra Excel processes remain and the file exists at filePath.